Two XML doc comments in the Statistics code carry stray markers: "R3" on the summary for initializing the online personnel list, personnel restriction stats and sign-in counts, and "R4 Y" on the summary for recording recent personnel. These meaningless tags leak into IntelliSense and generated docs. The summaries should contain only the description.

The summary above the method that initializes the online personnel list, personnel limit statistics and sign-in counts ends with " R3". The summary on the method that records recent personnel ends with " R4 Y". The method that records recent personnel takes CardId and area parameters. Their meaning is unclear, and they are probably leftover working notes. They show up as-is wherever the XML docs are consumed, so they confuse readers. The fix is to trim those trailing tokens and keep the Chinese descriptions exactly as written.

This is purely documentation. The param tags, the MethodImpl(NoInlining) attribute and all code stay as they are, and behaviour cannot change. I could search the rest of the file for similar R-numbered markers, but I'm keeping this to the two summaries I know about. A build is the only check needed, since nothing here is testable at runtime.